The local post-number part types have drifted from the NS 3459 2012 library. Element is exported as Objekt, Fagkapittel cannot be expressed at all, and the enum still carries an older Hovedløpenr/Underløpenr/Type1–Type6 layout. Exported PostNrDel types should use the library's own names.

This file declares PostNrDelTypes with Hovedlopenr, Underlopenr and Type1 through Type6. Its comment says GetLevelType relies on that order to map levels 1 to 6 onto Type1 to Type6. TranslateType in HelpFunctions, though, already tests for Bygningsdel, Hovedgruppe, Element, Prosess, RekvID and Sted, which this enum does not list. The enum the project should use is therefore probably a fuller, library-aligned set. Leaving this old declaration in the same namespace would clash with it, so I drop it here rather than grow it into a third variant.

TranslateType then becomes a name-for-name mapping. Element goes to the library's Element instead of Objekt, the Okonomiansvar branch gives way to Fagkapittel, and unlisted values still fall back to Type1. GetLevelType depends on ordering, so I still need to check that it works with the enum that replaces this one. A test should assert that each listed member maps to the library member of the same name, especially Element, and that an unlisted value yields Type1.